The folder browser page lists the contents of whatever folder the `Path` query value points to. That includes folders outside the archive area under /garretec/archivos, so a crafted `Path` shows directory contents users should never see. The "up" link also keeps offering parents above the archive root.

Separately, folder and file names are written straight into the page's links. A name containing an apostrophe or angle brackets breaks the markup.

Browsing should stay inside the archive root. Other requests should get a 403. The root should show no "up" link, and names should render literally.

Today the page passes `Path` through `Server.MapPath`, takes its parent with `Directory.GetParent`, and rebuilds a display path in `PathSuperior` through a chain of `Strings.Replace` calls. It then writes an "up" link, one link per subfolder in `Carpetas`, and one link per file in `Archivos`. It never checks where the mapped folder actually is. The only guard is `PathSuperior != "C:\\"`, and that only decides whether the "up" link appears. Any folder that `MapPath` resolves to gets enumerated. The link text and href values are concatenated raw inside single-quoted attributes, so a quote in a name ends the attribute early.

I don't want to build the check on `PathSuperior`. It comes out of hard-coded replacements such as "C:\\controlvolumetrico\\" and is meant for display. Instead I'll compare physical paths. The root is `Server.MapPath("/garretec/archivos")` and the candidate is `Server.MapPath(Path)`. I trim trailing slashes from both, append a single `DirectorySeparatorChar`, and test `StartsWith` with `OrdinalIgnoreCase`, because Windows paths are case-insensitive. The appended separator matters. Without it, a sibling folder whose name merely begins with "archivos" would pass the prefix test. If the test fails, I set `Response.StatusCode = 403` and return before any directory enumeration happens.

With the normalized values in hand, I can also stop the "up" link at the root: it is suppressed when the candidate equals the root. I keep the existing `"C:\\"` comparison alongside it rather than reasoning about whether it is still reachable. I'm unsure what `MapPath` does with a missing or empty `Path`, or with one that climbs above the application. It probably throws rather than returning something the prefix test would accept, but that still needs a look.

For output, I'll wrap the href values with `HttpUtility.HtmlAttributeEncode` and the visible text from `Flechitas` and `UltimaCarpeta` with `HttpUtility.HtmlEncode`. Encoding only at output keeps the href pointing where it did, because the browser decodes the entities back. Encoding earlier would feed entities into the later `Strings.Replace` steps. This needs a `using System.Web` at the top; nothing else outside this method should have to change.

Tests should pin down five cases. The archive root itself lists its contents with no "up" link. A subfolder lists its contents with an "up" link. A folder above the root gets a 403 with no listing. A sibling whose name starts with "archivos" also gets a 403. A folder or file name containing an apostrophe or a less-than sign appears literally as text, and its link still resolves to the right place. Mixed-case spellings of the root should be accepted.